The gift selection window misbehaves when the reward list holds empty entries. Valid rewards further down the list can be left out, rewards with a zero count still appear, and item positions go wrong. Every real reward should appear exactly once and be positioned correctly.

Right now the loop runs i from 0 to count over rewardStruct.RewardNodeList and builds a child for each node whose ItemID is above zero. Each child is named ItemPrefab.name plus i. If count is the number of valid rewards, which is probably the case, then an empty node early in the list uses up an iteration and a valid node near the end never gets reached. The name also carries the node's raw index, so the numbers have gaps. UpdateItemPosition finds children by that same name, probably walking itemList positions, so a gap means it cannot find an item. A node with an ItemID but a zero ItemCount also still gets a child.

I will walk the full RewardNodeList length and also require ItemCount above zero. I will name each child by itemList.Count at the time it is created, so names run without gaps and match list positions. I keep the lookup by name in UpdateItemPosition rather than changing it, because the comment already ties the two together. I should check that itemList starts empty before this loop. A test should mix empty nodes, zero-count nodes and valid nodes, then check that every valid node appears once, that names run 0 to n−1, and that each item is positioned.